The compression and decompression helpers in the utility layer use local names that say nothing about their role, such as `num` for the byte count of each read and `str2` for the source file path. This makes the copy loops harder to read and review. I want clearer names throughout both routines, with zip output and extraction staying exactly as they are.

The compress routine opens `DstFile`, wraps it in a `ZipOutputStream` with a fixed password, and loops over `SrcFiles`. For each file it puts an entry named after the file and copies it in chunks of `BufferSize` until a read returns zero. The extract routine walks entries from `zin`, writes each one to the path from `GetEntryPath`, and uses the same chunked do/while copy. The loop variable is called `num` in both places, and the per-file variable is `str2`. Why those names were chosen is unclear. I'm renaming them to `read` and `srcFile`, so each loop shows at a glance that it copies until the source is exhausted.

I considered going further: `using` blocks, or a `while ((read = ...) > 0)` loop that avoids the final zero-length `Write`. I'm not doing that here. That zero-length write is harmless, and reshaping the loops or the stream lifetimes would turn a readability pass into a behavior change. I'd rather review that separately. So this is strictly a rename, consistent with the similar naming cleanups going into the sibling utility classes at the same time. Nothing outside these locals should reference them. A round-trip test that zips several files, extracts them, and compares the bytes should keep passing unchanged.